When the lens outline gains points before LensPhysics' Update has run, looking up the surface normal at a point reads a stale normals array. It logs an error and can index past its end. A lookup made at any moment should return the outline's correct normal.

In GetNormalAtPoint I find the closest segment on the edge collider's points. I then take smoothedNormals at that index and at the next index, wrapping with modulo points.Length, and interpolate between them. smoothedNormals is rebuilt in Update only when the point count changes. So if the collider's points are replaced between frames, the array lags behind. The current check only logs "smoothedNormals count will be the same length as edgeCollider.points" and then indexes anyway, which can throw or pair a segment with the wrong normals. The check also comes after normal1 is read, so normal1 can already be wrong or out of range.

The remedy is to compare points.Length with smoothedNormals.Length before either index is read. On a mismatch I call UpdateSmoothedNormals right there, rather than just logging. The early return when no segment is found stays as it is. A test should enlarge the collider by inserting midpoints, without running Update. It should then check that a lookup on the new outline returns a normal close to the outline's own normal.